Several things in the main viewer window misbehave or are missing, especially under Mono. The documents button menu does not appear below and right-aligned to its button. The shared tools menu cannot always tell which control opened it, so the wrong sections show. Document tabs cannot be reordered by dragging. The Chronology Report and Tracking Table are not reachable from the ribbon. All of this should work the same on Windows and Mono.

Today the designer file hooks cms_document.Opening to a handler that calls cms_document.Show(btn_documents, …) to place the menu. btn_documents_Click calls a bare cms_document.Show() with no anchor, so the menu opens wherever that call puts it, and then the Opening handler calls Show again. The fix is to do the placement once, in btn_documents_Click, at x = btn_documents.Width − cms_document.Width and y = btn_documents.Height, and to drop the Opening hookup from the designer. Keeping the Opening handler and only passing an anchor in the click handler would still leave Show being called from inside Opening.

cms_tools is shown from code in several places, and cms_tools_Opening and cms_tools_Closed read SourceControl to pick the sections. Per the comment to add, Windows records the showing control there, but Mono does so only for a right-click menu. So I keep the control myself. btn_tools_Click and the tab mouse-down set it before Show. A helper falls back to SourceControl, and Closed clears the stored value. For tab reordering, tab_docVIew needs AllowDrop = true in the designer so it receives drops. The designer also needs rBtn_Chronology and rBtn_TrackingTable declared, created, added to ribbonPanel7 and wired to the existing menu handlers. Tests should check where the document menu appears, which sections cms_tools shows on Mono for each opener, and that dropping a dragged tab on another tab moves it to that tab's place.